The ReservationType enum has eight unordered members with no explicit values, so several names for the same meaning get different numbers. None of them match the ids stored in the ReservationType field, which come from the 017 "ReservationTypes" dictionary (0 none, 1 quantitative, 2 with deliveries indicated). Callers use various names for these states. Every name should map to the correct stored id so that reads and writes stay consistent.

Today ReservationType lists SalesReservation, None, NotReserved, DeliveryReservation, NotReservation, FromStock, FromInventory and FromDelivery with implicit values 0 through 7. SalesReservation is 0, None is 1, and the three "no reservation" spellings are three different numbers. Any cast to or from the stored ReservationType field (ids 0, 1, 2 from the "ReservationTypes" dictionary) is therefore wrong. Comparisons between synonyms also fail.

I will give the enum explicit values None = 0, Quantitative = 1 and WithDeliveriesIndication = 2. Every other spelling callers use becomes an alias of one of those three, such as NotReserved, NONE, FromStock, Ammount, SalesReservation, LotOrSeria, DeliveryReservation and FromDelivery. The odd spelling Ammount is added because callers probably use it. Aliases keep the existing call sites compiling, so I don't have to rename everything or keep several separate enums. Services that refer to the enum as ProductReservationType, SalePositionReservationType, ReservationTypeEnum or ReservationTypes get using-aliases to this one type.

One edge case is that ToString and switch statements on aliased values behave differently: duplicate case labels will not compile. Those call sites still need a look. A test should check that (int) of each name equals 0, 1 or 2 as specified, and that casting the stored ids back gives the expected member.